The face watch-list setup (021) builds its panel from capability names in this enum: deleting a list, modifying one, bulk-adding images, moving a face, and all caps together. The enum offers none of those names, so the setup cannot use it. It should resolve them to the existing bits without changing any current value.

Right now the enum has only the lower-camel members, such as removeFaceWatchList at 1 << 17 and modifyFaceWatchList at 1 << 18. The setup refers to other names, so it has nothing to bind to. I don't want to rename or renumber the existing members, because other code probably depends on them. Instead I add aliases that take the values of existing members. NEW_WL_FACADE_DDB_BACKEND maps to removeFaceWatchList because the setup uses it for deleting a list, though why it has that name is unclear. ModifyFaceWatchList, BulkAddRequestImage and MoveFace map to their counterparts. All is the OR of the eight capabilities the full panel needs.

Aliases that share a value make ToString and Enum.GetName ambiguous, so any code that formats these values needs a look. All covers only those eight members. If the enum has other members, they stay out of it on purpose. A test should check that each alias equals its original and that All equals the OR of the eight flags.